The workflow auto-assignment test and the directory settings tests each fill in a "new directory service" form by hand, with the same host, port, base DN, domain and admin credentials, and then look up the saved service's id. The setup is duplicated and can drift between suites. Both suites should use one shared way of saving a directory service for the test LDAP server.

Today the workflow test builds a DirectoryServiceEdit inline. It sets the name, "127.0.0.1", ldap.Port, DirectoryFixture.BaseDN, "wfm.local", AdminDN and Password, asserts that Save succeeds, and finds the id by name through GetDirectoryServices. DirectoryTests holds nearly identical private helpers, NewDirectoryService and SaveDirectoryService. Every value comes from DirectoryFixture or belongs to the LDAP server it starts, so the fixture is the natural owner. I'll move both helpers onto DirectoryFixture, taking the name as a parameter so each caller still passes its own Unique(...) name. The fixture reaches the services through TestHost.Service, which needs the Linq, view-model and DataService usings.

In the workflow test, the whole block collapses to a single call to ldap.SaveDirectoryService with Unique("T7 directory"). One small difference: the shared save includes svc.GetLastError() in the assertion, which the inline version lacked, so a failure now says why. DirectoryTests keeps its helper names but delegates to the fixture, and the password override stays on NewDirectoryService. No new test is needed. The existing directory and auto-assignment tests should pass unchanged, which shows the saved service and its lookup by name behave as before.